Cancelling a mobile-pay settlement through M6C currently cancels it only on the hospital platform. The order is never refunded through the mobile-pay center, so the patient's personal account is not credited back and the center-side settlement stays valid. M6C should first refund the order with the center (6203) and only then cancel the platform settlement. Otherwise money is lost and the records disagree. A second M6C on the same order should fail and say that the order has already been refunded.

Right now the M6C path goes straight to cancleSettlement with MPat.settlID, which writes the -1 reversal row into BS_MedInsuSettlement. Nothing reaches the mobile-pay service, so the order and the center settlement stay paid, and the personal account keeps the deducted amount. There is already a builder for the 6203 input, Get6203Inpar, but it looks broken. It reads "data" from the platform reply, while the record sits under "result.data[0]". It also fills appRefdSn and appRefdTime from an empty key. I'll point it at "result.data[0]" and generate a refund serial and timestamp from DateTime.Now instead.

The cancel flow will first build the 6203 input and encrypt it with EncryptHelper. Then it calls invoker.invokeMPService("6203", …) and checks the reply with JsonHelper.parseMPRtnValue, returning -1 with the message on any failure. Only after a successful refund does it run cancleSettlement. I prefer refund-then-cancel over the reverse order. If the refund fails, the platform settlement stays valid and consistent with the center. The reverse order could leave a cancelled platform record with the money still taken. A repeated M6C should now be rejected by the center as already refunded before the platform is touched. So the expected error text changes from "未找到有效的结算信息" to "订单[payOrdId]已退款".

The test should pin down the full effect. The test should read the 310 balance in CT_InsuInfo before paying and check that it drops by 10.5 after payment, since 30% of 35.00 comes from the account. After M6C the balance should be restored. MP_Order.ordStas joined to CT_Setl.vali_flag should read "7|0". The platform rows should still be "1/0,-1/0", and the second call should fail with the refunded message.